When the program runs under Mono on Linux, opening a file or URL with the default program does nothing. This affects the default browser in module MDZ88888 and the PDF viewer. It should open the same way it does on Windows, so the user actually sees the page.

In MDZ88888, when the browser setting contains "既定ブラウザ", or the extension check does not pick the configured browser, the code calls Process.Start(s_FullFilePath). It relies on the system association. Two other places in the project already carry a Unix branch that launches xdg-open. The comment there says Mono 6.6 and later does not hand this kind of Process.Start to xdg-open (mono/mono#19836). This module never got that workaround. The PDF and zip paths elsewhere don't have it either.

I could copy the OSVersion.Platform check in here as well. That would make a third copy, and the PDF paths would need more. Instead I'm putting the check in one shared helper, ShellOpen.Start, and pointing every default-open call at it, including the two existing copies. On Unix the helper should quote the path so spaces survive. On Windows it should behave like the plain Process.Start call today. The named-browser branch stays on Process.Start with the executable taken from before the comma. A test should pin down that a default open on Unix goes through xdg-open with the quoted path.